Two book-reader faults need fixing. Closing a book while the reading wait before a page turn is still running throws an exception. After the device is powered off with a book open, that book's activities stay around, so the next book opened does not start cleanly on its first page. Closing or powering off mid-book should leave nothing behind.

My guess is that both faults come from work tied to an open book outliving the book. The reading delay, which the test shortens through Bm.cooldown, probably runs as a pending wait that still acts on page state after CloseBookButton has torn the book down, and that is where the exception comes from. The power-off path likewise probably returns to the PDA and shelf without destroying the Atividades object the old book created. I still need to check where that object is owned. Guarding each later access with null checks would only hide the problem. I would rather have closing and powering off cancel the pending wait and destroy the book's objects, so every exit from a book goes through one cleanup.

The tests should cover both cases. In the first, click NextButton and then CloseBookButton inside the wait, check that no "Exception" is logged, reopen the book through ReadBookButton, and confirm that normal paging still works from page one. In the second, read the second book after power-off and check that its Page sprite is "o_fundo_do_mar_p1" and that no Atividades object is left over.